Asking for the classes that can serve an interface, such as Github or MarkdownConverter, returns nothing when the only classes that implement it are marked IStatic. Those classes should count as concrete for the interface they serve, so callers can find and instantiate them.

Today ConcreteTypes drops every class that is abstract or assignable to IStatic before it checks assignability to the requested type. That filter is meant to keep static helper classes from being offered when someone asks for an ordinary base class. But some interfaces are implemented only by IStatic classes, and for those the filter empties the result. I want the IStatic exclusion to apply only when the requested type is not an interface. Implementing the interface is an explicit statement that the class serves it, while deriving from a base class is not. An alternative is a marker or allow-list per interface, but keying on type.IsInterface is simpler and needs no upkeep.

The abstract check, the open-generic check and the later step that builds generic classes for constructed types all stay as they are. I also update the summary comment to match. The IStatic exclusion was probably there to keep static classes out of listings where they make no sense, so I should look at callers that enumerate interfaces broadly. A test should show that an interface whose only implementer is IStatic now returns that class, and that a base class still leaves IStatic subclasses out.